The tile-layout routine that places effect tiles in a grid is hard to read. Its loop counters are named backwards: the variable holding the number of columns per row is called a vertical count, and the running column index is called a horizontal count. Rename them so the layout logic reads correctly, without changing where any tile ends up.

ResetPosition first works out how many tiles fit per row. If the client width minus space is at least one tile plus one space, the count is that width divided by effectSize.Width plus space. Otherwise it is 1. The loop then places each DUIControl at X = column × width + space × (column + 1) and Y = row × height + space × (row + 1), and moves the column index forward until it reaches the last slot, where it resets to zero and moves down a row. The arithmetic is fine, but the names are misleading. `vcount` holds the per-row column count, `hcount` is the current column, and `beginY` is the current row. A reader is pushed toward thinking vertical and horizontal are swapped.

I'll rename them to `columns`, `column` and `row` and update the comment that mentions vcount. I'm not touching any expression, so positions stay identical. That includes the case of a narrow control falling back to one column and the wrap at `columns - 1`. Restructuring to use modulo and division would be tidier, but it risks changing behavior in what should be a pure rename. A test should confirm unchanged coordinates, for example that at width 226 there are four columns and the fifth tile wraps to row 1.